Saved user settings do not restore the OD trip display options. The export writes them under an "Options_AssignODTripDisplays" element, but the import looks for a differently named element and reads the collection as if it were one object, so the per-trip settings a user configured are lost after a reload. The per-route display options also ignore their flow and demand selections on import. Loading a settings file should bring back every trip display's settings, and the route flow/demand choices, exactly as they were saved.

Right now the import's switch has a case for "Options_AssignODTripDisplay" and passes the whole element to ImportDataFromXML against the Options_AssignODTripDisplay collection. The export, though, writes a container named "Options_AssignODTripDisplays" and dumps the collection into it with a single ExportDataToXML call. The names don't match, so that case probably never fires. Even if it did, treating a list as one object can't restore the individual items. Separately, the route options block reads IsSelected_Movement but never reads IsSelected_Flow or IsSelected_Demand, so those flags silently fall back to their defaults.

I'll make the two sides mirror each other. On export, each trip display, ordered by Position, gets its own "Options_AssignODTripDisplay" child under the container. On import, I'll match the "Options_AssignODTripDisplays" case, go through those children, read ODPerformance_id with TryReadInt32FromXML, find the existing item with that id, and run ImportDataFromXML on it. The existing Options_OutputGraphs handling already walks child elements this way. Matching on the id rather than on position means reordering or adding performances doesn't put settings on the wrong item. Children with no id, or with an id that no longer exists, are skipped rather than creating new entries. Files saved in the old format use the same "Options_AssignODTripDisplays" container name, so they do match the new case, but their trip settings are restored only if they contain "Options_AssignODTripDisplay" children with a readable ODPerformance_id.

Tests should round-trip several trip displays with distinct settings and check that each comes back on the item with the same ODPerformance_id. They should also check that an unknown id is ignored, and that IsSelected_Flow and IsSelected_Demand survive a save and load.